The generated field accessors for the WebSocket async state machines, and for similar wrappers in other namespaces, force the native field offset through an `(int)` cast before adding it to the object's base pointer. That cast reinterprets the value the runtime binding reports. The code therefore says something different from what the binding returns, and an offset outside the signed 32-bit range would silently turn into a wrong address. Every instance-field getter and setter should apply the offset exactly as the binding reports it, the same way everywhere. Observable behaviour should stay unchanged.

Every instance-field accessor in this file builds its address the same way. It takes `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` as a `byte*` and adds `IL2CPP.il2cpp_field_get_offset(...)` for the field's info pointer, with an explicit `(int)` cast in between. The result is then dereferenced directly for primitives, enums and `MessageHeader`. For strings it goes through `Il2CppStringToManaged`, and for structs like `CancellationToken`, `ArraySegment<byte>` and the awaiters it is boxed with `il2cpp_value_box`. Reference fields read an `IntPtr` and map zero to null. The pattern repeats in both state-machine classes here, and the same cast appears in the `Il2CppSystem.IO`, `Security.AccessControl` and `Net.Sockets` wrappers.

The issue is the cast itself. The offset binding probably declares an unsigned or pointer-sized return type, though I should check the declaration before relying on that. Casting it to `int` does nothing useful: C# pointer arithmetic on `byte*` already accepts unsigned and wider integer operands. The cast only reinterprets the value. For realistic field offsets, which are small, the result is identical. But the cast hides a narrowing or sign change that would produce a wrong address if the value ever fell outside `int`. It also means the accessor does not match the binding's contract.

The fix I prefer is to drop the cast and let the pointer addition use the offset's own type. One alternative is to cast to `long` or `nint`. That still assumes something about the type the binding returns, and it adds noise to generated code repeated hundreds of times. Another alternative is to route every access through a shared helper that computes the field address. That would be a larger structural change to the generator's output, and this task doesn't need it. Removing the cast keeps each accessor's shape and makes the expression depend only on what the binding returns. If the declared type turns out to be one that `byte*` arithmetic does not accept, the compiler will reject it, which is the signal I want.

Nothing else in the accessors should move. Null handling stays where it is: `Il2CppObjectBaseToPtrNotNull` still throws for a wrapper with no native pointer. Reference getters still return null for a zero field pointer, and setters still store `Il2CppObjectBaseToPtr(value)`, so a null value writes zero. The string setter still converts with `ManagedStringToIl2Cpp`. Struct getters still box a fresh copy, and those properties have no setter. The `MessageHeader` read and write still depend on the managed and native layouts agreeing. That assumption is separate from this change and I'm leaving it alone.

The same edit has to land consistently in the other wrapper files that use this pattern: the IO state machine's `bufferSize`, `destination` and builder fields, the access-control `handle` and `NativeObjectSecurity` fields, and the socket `sent_so_far` accessors. If these wrappers come from a template in the generator, the template needs the same change, or regeneration would bring the cast back. I still need to check whether that applies here. I also need to search for any remaining `(int)IL2CPP.il2cpp_field_get_offset` occurrences so no file is left inconsistent.

For tests, I'd check that each accessor still computes the same address as before for normal offsets. An `int` field set through the property should read back the same value. A reference field assigned null should read back as null. An accessor called on a wrapper with no native pointer should still throw rather than touch address zero. Exercising an offset above the signed 32-bit range isn't practical with real objects. The meaningful guarantee there is that the code compiles against the binding's declared return type without any narrowing conversion.